Dispatching work to the UI thread in the Ccsp client code is noisy. Every call to Application.Current.Dispatcher.BeginInvoke wraps its anonymous method or lambda in an explicit `new System.Action(...)` or `new Action(...)`. This happens in the response and callback paths, in alarm notification, in parameter folder visibility updates, and in socket error handling. The wrapping hides what each call does and must be repeated every time someone dispatches something. Callers should be able to pass the delegate straight to BeginInvoke. Every callback must still run on the dispatcher thread with the same arguments, and exceptions rethrown there must still surface on that thread.

Today each response path ends the same way: a V1 `rc.Callback` or `currentContext.Callback`, `rc.Rs.OnResponseError`, `rc.Rs.OnResponseCompleted`, or `_alarmMonitor.OnObjectChanged` is placed inside an anonymous method, the method is wrapped in `new System.Action(...)`, and the result goes to `Application.Current.Dispatcher.BeginInvoke`. The wrapper exists because the dispatcher's own overloads take a general `Delegate`. An anonymous method or lambda has no natural conversion to that abstract type, so the compiler needs a concrete delegate type. The pattern is duplicated across the request completion code, the folder visibility code and the socket error handling.

I want every call site to read `BeginInvoke(delegate { ... })` or `BeginInvoke(() => ...)`. That only compiles if an overload taking `Action` is reachable at these sites, so I have to make sure one exists and is in scope wherever BeginInvoke is called. I prefer that over a local helper method in each class, because the call sites then keep the familiar dispatcher name and nothing else about them changes. The overload has to queue at the same priority the dispatcher uses by default, so ordering relative to other queued UI work stays as it is. It also has to call through to the dispatcher and not run the action inline.

There are some edge cases. A parameterless `delegate { }` converts to any delegate type without out parameters, so if more than one delegate-typed overload applies, the call becomes ambiguous. I need to check that the `Action` overload is the single clear match. The closures must capture exactly what they capture now. The copies `currentContext`, `currentArguments` and `currentResponse` taken before dispatch stay in place, and `rc`, `result` and `token` are still captured by reference as before. The socket error paths deliberately throw `LocalSocketException`, or an `Exception` with the `Dump()` message wrapping the original exception, inside the dispatched lambda so the failure surfaces on the UI thread. That must keep working when the delegate is no longer explicitly typed. The odd indentation in the alarm branch can stay as it is.

A test should run a dispatcher and pin down several things. A V1 callback and both `OnResponseError` and `OnResponseCompleted` must each fire on the dispatcher thread with the original argument and result, and `OnResponseCompleted` must receive a `Response` built from `rc.Rs.SessionId`. The socket error path must raise its exception on the dispatcher. No callback may run synchronously on the calling thread.